In the recompiled ARM9 functions, the epilogue that returns through an indirect jump sets the CPSR Thumb bit (bit 5) from bit 0 of R14. It should take it from the return address that was actually jumped to. When those two differ, execution continues in the wrong instruction set. Every function with this pattern needs to derive the Thumb state from the real return target.

Each affected function loads a return target into a local, such as value_4, value_3 or value_11. It passes that local to Recomp.IndirectJump and then calls Recomp.TailJump. Afterwards it calls ctx.WriteCPSR with the Thumb bit built from ctx.R14 & 1. On a return that pops the target into PC, R14 is not what we branch to. It may be stale, or it may have been clobbered by the calls inside IndirectJump or TailJump. So the Thumb state after return can disagree with the address we actually went to. The correct source is the same local handed to IndirectJump, which holds the loaded return value.

I'll swap ctx.R14 for that local in each WriteCPSR call. I'll keep the mask expression, the 0xff field mask and the branch structure as they are. I'll also reword the comments to say "return address" rather than R14. The same pattern repeats in many other recompiled files under different local names, so each needs its own matching variable, and I still need to check that no occurrence is missed. A test should check a return to an odd target while R14's low bit differs: CPSR bit 5 must match the target's bit 0, and all other CPSR bits must stay unchanged.